The competition lookups give wrong or broken results in several common situations. Keywords containing characters such as "&", "#" or accented letters reach the iPhone search garbled, because only spaces are handled. App names with non-ASCII characters show up with "?" in place of letters. On machines whose culture uses a decimal comma, ratings like 4.5 are misread or make the lookup fail. When a search reports results but no apps can be read, the averages come out as NaN, and the app list shows NaN too. All of these should give correct names, ratings and zero averages.

Today `get_iPhone_competition` builds the search URL by taking `this.keyword` and only turning spaces into "+". Everything else goes into the query as it is, so an ampersand splits the term into a new parameter, a "#" cuts the query short, and non-ASCII letters are sent raw. The response stream is then read with `Encoding.ASCII`, so any app name with a character outside ASCII, such as "Café", is stored with "?". Ratings are parsed with `float.Parse` and no culture, in the iPhone branch and in both Android list patterns. Under a culture like de-DE, the decimal point in "4.5" is not the decimal separator, so the value comes out wrong or the parse throws.

For the URL, I escape the whole keyword with `Uri.EscapeDataString` and then turn "%20" back into "+". That keeps the space-as-plus form the current query already uses while escaping everything else. `HttpUtility.UrlEncode` would do much the same, but it would likely pull in another assembly for one call, and `Uri` is already available. For decoding, UTF-8 is what the search service sends, so I read the stream as UTF-8 instead of ASCII.

For the ratings, the numbers always arrive with a decimal point, whatever the machine's culture. So I parse with `CultureInfo.InvariantCulture` rather than swapping "." for the local separator. The Android branch already strips everything except digits and "." before parsing. The invariant culture fits that stripping exactly, so I keep the regex and only add the culture. `int.Parse` on the counts only ever sees digits after stripping, so I leave it alone.

The averages divide `totalCount` and `totalRating` by `i`, the number of matches actually read. On iPhone, `i` can be 0 when `resultCount` is positive but the item pattern never matches. On Android, it can be 0 when a results count is found but neither list pattern matches. Float division then gives NaN, and casting `Math.Round` of NaN to int is unspecified. I guard both branches so that `i == 0` gives 0 for both averages. The "no results" paths already set zeros, so this makes both cases agree. The app list form has the same division for its summary row and shows NaN when there are no apps. It needs the same zero guard for both the count cell and the "F"-formatted rating cell.

While I am in the neighbouring code, some image-loading and painting helpers leave brushes undisposed and close a response only when nothing throws first. Wrapping the response in `using` and disposing the brushes is cheap, so I tidy those at the same time.

The tests should pin down each behaviour. The fake server in the iPhone tests currently encodes its body as ASCII. It has to send UTF-8, or it will mangle "Café Photo" before the code under test ever sees it. One test sets the culture to de-DE, serves an app named "Café Photo" rated 4.5, and checks the name, the rating and the average. The Android parsing should be checked under de-DE against both list patterns, expecting 4.2, 3.8 and 0. The zero-average tests need the awkward cases: a results count of 1 whose object lacks artwork, and an Android page reporting 5 results with no listed apps. Both should give competition equal to the count, zero averages and an empty app list. The form test should show "0" and a zero formatted with "F" in the summary row.